The test suite checks closing the main window in two places. The Misceláneos tests have a test that clicks Salir while an operation is running, answers No, and then calls the closing handler directly. The Día y Reportes tests click mnusalir too and assert on the messages only loosely, using substring checks and a count. Closing should be covered once, in one place, with the exact message texts and their order checked. The Misceláneos class summary should then stop claiming that it covers closing.

MiscelaneosTests has a fact, CerrarElProgramaSePideConfirmarYNoSeHaceConUnaOperacionEnCurso, that drives Ventanas.Main.mnusalir. It sets TipTon to True and expects "¡No puede cerrar, hasta finalizar la operación!". It then answers No and expects "¿Desea Salir del Programa?" with Main still visible. Last, it reaches Main_FormClosing through reflection with a Yes answer and checks that the close is not cancelled. The Día y Reportes test already clicks mnusalir on its own window m and asserts that m ends up hidden. It records three dialogs: the busy warning and then two exit prompts. It only checks those with a count and Contains checks, so the same behaviour is asserted twice, with two strengths.

I am keeping closing in the Día y Reportes test. It closes a real window end to end, not just the shared Ventanas.Main, and it needs no reflection into the private closing handler. I will tighten its check to one Assert.Equal on the full array of the three exact strings in order. That way the wording, the order and the count are all pinned by one assertion. Then I delete the Misceláneos fact and rewrite the class summary so that it lists the menus, the toolbar, the timers and the resources, and no longer the closing.

The Tic helper just above the deleted fact stays, because the timer tests still use it. The deleted fact reset TipTon in a Finally block. The remaining test probably handles that state itself, but I should check that nothing else in the BaseDeDatos collection relies on the reset. The one thing lost is the direct check that Yes leaves the FormClosingEventArgs uncancelled. The remaining test's final Assert.False(m.Visible) should cover the same outcome through the real close.